The settings page code carries small bits of noise that make it harder to read and maintain. The "Check Now" button in the check-for-updates row is held in a variable named as if it were an author button. The language picker reshapes a list that is probably already in the form it needs. The row divider helper keeps a throwaway local. I want these tidied so names match their purpose and needless steps are gone, with no visible change to the settings page.

In BuildCheckForUpdatesNowRow the button reads "Check Now", gets its palette from ButtonPalette.SetPalette, and its Click handler calls _updates.CheckForUpdatesAsync(true), then shows a dialog only for UpToDate or Failed. Yet the variable is called authorButton, probably a leftover from another row. I'll rename it to checkNowButton at every use: the declaration, the SetPalette call, the Click hookup and the BuildStaticRow call. The label, the description and the dialog logic stay as they are.

The language row passes Languages.Select(l => (l.Code, l.Name)).ToArray() to BuildSelectRow. That is only worth doing if Languages is some other shape. It is probably already an array of (Code, Name) tuples that BuildSelectRow accepts, in which case the projection just copies it. I'll pass Languages as is, and the compiler will catch it if the types don't line up. One difference is that BuildSelectRow then gets the shared collection instead of a fresh copy. I still need to look at whether BuildSelectRow ever changes the options it is given. If it only reads them, nothing changes. In WrapRowWithDivider I'll return the Border directly instead of assigning it to wrapper first. The bottom border of 1, or 0 for the last row, stays the same.

The other windows get the same kind of cleanup: a clearer name for the app window in MainWindow.ResizeAndCenter, dropping nullable returns and the ! operator where the builders always return a panel, and removing a redundant cast in the HUD. Nothing here changes behaviour, so the check is that it builds and the settings page looks and acts the same. The Check Now button should still show its dialogs, and the language dropdown should still list the same languages and save preferredLanguage when changed.